The player test does not cover crouching. A crouch input should set the player's Animator "crouch" flag while the player is walking, and the walking-test scenario should confirm that both the walk and crouch states are active. That way crouch animation regressions get caught.

The walking test presses right and sets up `facing` with `TurnBased(false)` and `AnimTrigger(true)`. It then runs frames, presses and releases `up`, and checks position, scale, the Animator's "walk" bool and the gun angle. Nothing drives or checks a crouch state, so crouching can break silently. I want the test to turn crouch on the same way it configures the other animation options, by calling `facing.AnimCrouch(true)` before the frames run.

The `AnimCrouch` setter on `facing` probably needs adding or wiring in the other files, next to `AnimTrigger`. The player's movement or animation code also needs to write a "crouch" bool to the Animator, and the controller has to declare that parameter, or `GetBool` will only warn and return false. I'm folding the check into the existing walk assertion, so the test pins down that walk and crouch are both true at once and that crouching doesn't cancel walking. The position, scale and gun-angle checks stay as they are, so turning crouch on must not change movement or aim.